The open-space marking form misbehaves in three ways. If an open-space name contains an apostrophe, matching marked details against the grid breaks, because the name goes into a row filter unescaped and the filter no longer parses. When the form is opened for verification without "highlight all", the mark column still shows, although verification should not offer marking. And when the type changes, the name box is filled from the wrong table, so it can show a name that does not match the selected type. All three should behave correctly so users see accurate, consistent data.

In the method that loads marked details, `GetMarkObjDetails` returns a table. It is narrowed once with a RowFilter on ObjValue2 (the name from `cboName`) and Objvalue5 (the selected type), and then filtered again for each grid row with an extra ObjectFace condition. The description value is already escaped by doubling single quotes, and the comment says so outright, but the name is inserted raw in both filters. A name such as O'Brien Park ends the literal early and makes the expression malformed, so the filter probably throws. I'll apply the same `Replace("'", "''")` to the trimmed name in both places and update the comment so it says the name is quoted like the description. The type comes from `SelectedValue` and is probably a code rather than user text, so I'll leave it as it is. Escaping by hand keeps the existing string-built filter. Looping over rows in code instead would be a larger rewrite for no real gain here.

The visibility block hides `clMark` when `HighLightAll` is set and otherwise forces it visible. That ignores `ForVerification`. In verification mode the user checks marks rather than sets them, so the column should stay hidden. I'll make the else branch set visibility to `!this.ForVerification`. The `HighLightAll` branch still hides the column as before.

In the handler that runs when the type changes, the branch that recomputes `txtNumber` through `MarkedObjectCount` and calls `txtNumber_Validated` then takes `cboName.Text` from `TblOpenSpace.Rows[0]`. The neighbouring code works with `Tbl`, which is probably the filtered result for the chosen type, while `TblOpenSpace` looks like the unfiltered source. Reading row 0 of the unfiltered table gives an arbitrary name. I'll read from `Tbl` instead. I still need to confirm that the condition guarding this branch ensures `Tbl` has at least one row, or indexing row 0 will fail.

Tests should cover these cases. A name containing an apostrophe should load its marked details without an exception and match the right ObjectFace rows. With `ForVerification` true and `HighLightAll` false the mark column should be hidden, and with both false it should be visible. Changing the type should fill the name box with the first name belonging to that type. A name without quotes should filter exactly as before.